The code that reads a GISquirrel layer's table metadata and connection file is being moved into a shared database library, so that the editing tools, the catalog items for connection files and the plug-in datasource all use one implementation. The layer grouping and edit-layer matching in this file still call the old helper. They should use the shared one and keep finding and grouping edit layers exactly as before.

Here, each feature layer gets its metadata from `GISquirrelHelpers.GetTableInfo(layer, null)`, wrapped in `AsyncHelpers.RunSync`. This happens in four places: building the layer group counts, `FindEditLayer`, the name-matching predicate, and the group-name check. Passing null for the database makes the helper open one from the layer's connection file. The shared version of `GetTableInfo` now lives in a `GISquirrelHelpers` under the `Db` namespace. It is an extension method on `FeatureLayer` that takes a nullable `IDatabase` and runs the table-name lookup on `QueuedTask`.

This file sits in `Seldanix.GISquirrel.Pro`. A class with the same name there probably keeps winning name lookup over anything brought in by a using directive. So I qualify each call as `Db.GISquirrelHelpers.GetTableInfo` instead of relying on a using or renaming either class. The editing and edit-details code needs the same qualification for `GetTableInfo` and `GetConnectionFile`. I still need to check whether any other callers of the old helper remain, and which `AsyncHelpers` the unqualified `RunSync` here binds to. The shared one runs the delegate through `Task.Run`, so a caller on the UI thread can't deadlock. One edge case: with a null database, the shared helper passes a possibly null connection file into `DbFactory.CreateDb` under a null-forgiving operator. Whether a non-GISquirrel layer then yields null rather than throwing depends on `CreateDb`, and I should confirm that. A test should check that `FindEditLayer` and the group naming give the same matches and names for GISquirrel layers, and that a non-GISquirrel layer is still handled as before.